The surface-type enumeration answers to several names for the same surface. The bench is referred to as BenchPlan, BenchSurface, BENCH or BENCH_SURFACE depending on the file, and strata A to L as PostStrataA… or SURFACE_STRATA_0…. The "no surface" value, the face, the muck pile and the post-blast floor have the same problem. Readers cannot tell whether two names are the same surface, and searching for every use of the bench misses some of them. I want one name per surface across the surface manager and its callers. The names should match what the UI calls each surface, and stored surface IDs must keep their meaning.

The surface manager looks surfaces up with SurfaceByID and checks availability through FaceSurfaceAvailable and BenchSurfaceAvailable. It drapes and projects onto the bench, maps strata indices to IDs, and produces captions and short labels through two big switches on the integer value of the ID. Each of these uses whichever alias was handy: BenchPlan, Face, PostBroken, PostFloor, PostStrataA to PostStrataL, and Invalid for "unassigned". Other files reach the same bench through BenchSurface, BENCH and BENCH_SURFACE, and the strata through SURFACE_STRATA_0 to _11. Because these are aliases of one value, the code works, but nobody can grep for "the bench" and find every caller.

For the canonical names I take the ones the resource strings already imply. The caption switch returns stSurfaceDrillBench for the bench, stSurfaceFace for the face, stSurfacePostMuck and stSurfacePostFloor for the post-blast surfaces, and stSurfaceA to stSurfaceL for the strata. So the names become DrillBench, BlastFace, MuckPile, PostBlastFloor and SurfaceA to SurfaceL, with None instead of Invalid. The BaseSurface class also defaults its _SurfaceID to None, so it agrees with the manager's _TrackSurface default and with RegisterSurface.

Renaming only the references is the right scope. Changing the underlying numbers is the wrong scope, because surface IDs are probably persisted with the blast. The strata arithmetic also depends on the numbers staying put: GetStrataSurfaceID and the intercept loop compute SurfaceA plus an offset, and IsStrataSurface tests SurfaceA through SurfaceL as a range. Both rely on the values staying contiguous and in order, so the alias I keep must carry the same value as the ones I drop. Another option is to leave the aliases in place and mark them obsolete. That would keep the confusion alive, and the switches in this file could never list two aliases of one value anyway, because duplicate case labels do not compile. Settling on one name per value removes that trap.

The second group of strata, PostStrataM to PostStrataX, keeps its names in this file. The code still uses them in GetStrataSurfaceID, the index-to-type switch and IsStrataSurface. I leave them alone here rather than widen the change. RegisterSurface keeps its rule that passing None removes the surface and clears its ID, and that a surface being replaced has its ID set to None; only the name changes.

Outside this file, every caller of the old aliases has to move with it. That covers the face-burden measurement, the bench-drape helpers, the polyline projection onto the bench and the strata colour mapping. The colour mapping's maxSurf for 24 intercepts becomes SurfaceL; its neighbouring comment still names SURFACE_STRATA_11 and needs a look. The enum definition itself, and any remaining users in files I have not touched yet, need a search, since the compiler only flags names that have been deleted.

Tests should pin down the following:
- GetStrataSurfaceID returns SurfaceA for index 0, SurfaceL for index 11 and PostStrataM for index 12.
- IsStrataSurface accepts the strata, IsDrillSurface accepts DrillBench and the strata, and both reject BlastFace.
- The caption and short-label functions still return the same strings for each surface.
- Registering with None removes a surface and resets its ID.
- The numeric value of each renamed member is unchanged, so saved blasts load with the same surfaces.